The G7101A test scripts no longer build against the current LabDeviceToolkit. `LCBase` is now a type rather than a namespace, so `using Agilent.LabDeviceToolkit.LC.LCBase` is no longer valid. `TESTSTATUS` and `UIMessageDialog.Buttons` now use upper-case member names, for example `ERROR`, `ABORTED`, `PASSED` and `YES_NO`. The old mixed-case members used here (`Error`, `Abort`, `Pass`, `YesNo`) no longer exist. The cassette-installation and bottle-emptying test needs to compile again. It must behave as before: user cancellations are reported as aborted, timeouts and cleaning failures as errors, and a full run as passed.

This test walks the operator through installing the test cassette with capillary and checks that the waste and electrolyte bottles are empty. If they are not, it releases pressure and vacuum with `PressVacuumRelease(300)` and asks the operator to empty them. It then loads the replenish vial, cleans the tubes, removes the vial from the replenish lifter, releases pressure again and finishes. Every exit reports a `TESTSTATUS` member through `AbortTest` or `TestAutomation.Finish`. Those members are `Abort` for user cancellation, `Error` for timeouts and the `CleanTubes` failure, and `Pass` at the end. The bottle question uses `UIMessageDialog.Buttons.YesNo`. None of these names resolve against the toolkit the project now targets.

The cause is in the library surface, not in the test logic. `LCBase` has become a class that holds the shared nested types, so a plain namespace `using` no longer reaches them. Switching to `using static Agilent.LabDeviceToolkit.LC.LCBase` brings `TESTSTATUS` and the other nested members into scope without qualifying each call site. I could write `LCBase.TESTSTATUS.ERROR` everywhere instead, but the sibling scripts are moving to the `using static` form too, and consistency across the project matters more here.

The mapping is a semantic choice, not just a case change. `Abort` becomes `ABORTED`, `Error` becomes `ERROR`, `Pass` becomes `PASSED`, and `YesNo` becomes `YES_NO`. I keep the distinction between operator-initiated aborts and device errors exactly as it is. `AbortedByUserInstallCassetteWithCapillary` and `AbortedByUserDuringOpeningBottles` stay aborts. `TimeoutReleaseSysPressVac`, `TimeoutLoadingReplenishVial`, `TimeoutRemoveVialFromReplenishLifter` and `CleaningTubesError` stay errors. The dialog comparisons against `DialogResult.OK` and `DialogResult.Yes` stay the same, and so do the event codes, timeouts and vial commands.

The same migration runs across the other G7101A scripts, and a few of them need judgment. Where another script used `Buttons.NoYes`, the replacement `YES_NO` may change the button order the operator sees; the logic still keys on `DialogResult.No`, so the outcome is the same. Statuses like `FAIL`, `DONE` and `_CONTROLLED_INTERRUPT` have to be folded into the new set, and `Icons.Exclamation` becomes `Warning`. In this file only the enum renames and the import change apply. I should still grep for any leftover mixed-case `TESTSTATUS` or `Buttons` member, and for other `LCBase` namespace imports, across the rest of the project.

For verification, the first check is a clean build. After that, a test with a stubbed automation layer should pin down four outcomes. Cancelling the cassette prompt yields `ABORTED`. Answering No to the bottle question and then having `PressVacuumRelease` fail yields `ERROR`. A `CleanTubes` failure yields `ERROR`. A full successful run calls `Finish` with `PASSED`. That confirms the status categories survived the rename unchanged.